The indirect allocation step, usp_ABCTashimReportInsertInDirect, does not allocate every row that the direct step produced for a fiscal period. It reads the period's rows through View_ABCTashimReport, and that view's inner joins drop some rows, so their amounts are never spread to other centers. The indirect allocation should cover each ABCTashimReport row of the period exactly once, so that report totals agree with the direct figures. The comment that describes this step should say the same.

Right now the procedure fills #SahmDahande from View_ABCTashimReport, joined to ABCAccKind on GAccKindId and filtered by GDoreMaliID. The comment above it says plainly that rows lost in the view's inner joins are not allocated. So any period row whose related records are missing in the view silently drops out of the indirect allocation. The procedure only needs columns that ABCTashimReport itself carries, such as GCenterProjectId, the Direct price fields, DataResourceCode, GAccID and the tafzil IDs. It also needs GAccKindId and CostKindCode, which come from ABCAccKind.

I will read ABCTashimReport directly and keep the inner join to ABCAccKind, since CostKindCode and GAccKindId still come from there. I am not switching the view to outer joins, because the view probably serves other readers, and changing it could affect them. Once the base table is in the query, DataResourceCode must be qualified with ABCTashimReport instead of View_ABCTashimReport, because the view is no longer in the FROM clause. A row whose GAccKindId has no ABCAccKind match will still be skipped. I also need to check whether ABCAccKind can return more than one row per GAccKindId, since that would repeat a source row.

The comment should now say that rows are read from ABCTashimReport itself, one row each. The warning about running the step twice without first rerunning the direct step still holds. A test should build a period containing a row that the view would drop. It should then check that this row gets allocation rows, and that each source row is counted only once.